The settings test never checks that reopening the settings panel shows the saved values. If a player moves the controls, closes the panel without saving, and reopens it, the panel should show what was stored, not the leftover control positions. The test should prove this, including for sensitivity.

The test currently saves settings, checks PlayerPrefs (InvertY is 1), sees the panel deactivated, then pulls UI_Settings from the ObjectPool again. It asserts the music value of -20, the invert toggle on and mute off. Because nothing touches the controls between closing and reopening, those asserts would pass even if the panel never reloaded from storage and simply kept its old control state. Sensitivity is not checked on reopen at all.

Before taking the panel from the pool again, I'll move every control away from its saved value while it is closed: musicControl to 0, SensitivitySlider to 1, invertYToggle off, muteToggle on. After reopening, the test should assert -20, a sensitivity of 1.5, invert on and mute off. I expect 1.5 to be the sensitivity the earlier part of this test saved, but I still need to check that. A pooled object keeps its component state, so only a reload on open can make these asserts pass. The later lines that set invert off and sensitivity to 1 stay as they are.